The Laser script is cluttered with throwaway temporaries and a redundant float cast when it sets the beam's spin angle and length. Tidy it into ordinary readable C# so it is easier to maintain, without changing how the beam spins or scales.

Right now, in the active-beam branch, Laser computes the spin into a local y2 using Time.time * 360.0f % (float)360, then copies it into localEulerAngles.y. In the hit and miss branches it copies hit.distance or dist into a local y before assigning localScale.y. The temporaries add nothing, and the (float) cast is noise because the left side is already a float. The other scripts I'm tidying have the same kind of clutter.

I assign the values directly and write the modulus as % 360. The int promotes to float, so the result is the same. I keep the copy, modify, write-back pattern on localEulerAngles and localScale. C# won't let me assign a field of a struct returned by a property, so that pattern has to stay. Nothing else in the class needs to change. A quick check should confirm the beam still spins once per second and still stretches to the hit distance or to dist on a miss.